The 支払一覧 CSV export builds its file name from the current date and time on a 12-hour clock. Exports made at, say, 01:00 and 13:00 on the same day, at the same minute and second, get the same name and can overwrite each other. Names should be unique across the whole day.

Right now the export takes DateTime.Now, formats it with "yyyyMMddhhmmss", appends the result to "支払一覧", and hands that to FileUtil.getCsvFilename. Lowercase "hh" is the 12-hour hour with no AM/PM marker, so the stamp is the same twelve hours apart. The fix is to switch to "HH", the 24-hour hour. I'd rather not add a "tt" designator, because it depends on culture and would put AM/PM text, possibly localized, into the file name. "HH" keeps the stamp at fourteen digits, and that matches the format the new Excel export in hmslib uses, so both outputs will be named the same way. I'll also fix the comment next to it.

The change also adds a using for hmslib. That's probably so this form can call the shared utilities, but I should check what the rest of the form uses from it. Two exports within the same second can still collide, and this change leaves that alone. For a test, fix the clock at 13:05:07 and check that the name contains "130507", not "010507".